The promo-redeem button handler in promoRedeemBTN is hard to follow because its locals carry meaningless names: the entered code is `text`, and the two booleans are `flag` and `flag2`. A reader has to trace every use to learn that one means "already redeemed" and the other means "is a known promo". Please give these locals descriptive names so the redemption logic reads plainly. Behaviour must not change at all.

OnPointerUp reads promoEntered.text and lowercases it. It scans promoListHelper.promosRedeemed and sets `flag` on an exact match. Only if `flag` is false does it scan promoListHelper.promos and set `flag2` on a match. When `flag` is false and `flag2` is true, it increments global.amtEventsSpawnable, grows promosRedeemed by one, stores the code there, shows OverlayRedeemed and returns. The comments already describe this flow, but the variable names don't. That mismatch is the whole problem: nothing is broken, the code is just harder to review than it should be.

I'm renaming the three locals to enteredCode, alreadyRedeemed and isPromoCode and updating every reference, including the final assignment into promosRedeemed. I'm deliberately keeping the loops, the early `return`, and the order of checks exactly as they are. Turning the loops into Array.IndexOf or Contains, or adding a break on the first match, would be a structural edit hidden inside a cleanup. It belongs in its own change if anyone wants it. These are locals, so nothing outside the method is affected. A regression check should confirm three things: a new valid code (in any letter case) grants exactly one charge and is recorded in lowercase; a repeated code grants nothing and takes the failure path; an unknown code grants nothing.